There is no test yet showing that a hero bought with gold from the farm-heroes screen is then offered and chosen in the level's hero-selection popup. Coverage is wanted so that buying deducts the right gold, marks the hero as purchased, and carries over into level play.

The menu tests drive a scripted session with Session.Play on fresh prefs and split the output on "scene: " so that each screen dump can be asserted on. Purchasing in FarmHeroes and the hero popup under a level button probably read the same saved state, but nothing checks that a purchase from one screen reaches the other. My test starts play, opens FarmHeroes, buys MadScientist, clicks Cherub, and dumps the screen. The gold should read 1000, and one card should show "purchased" while another still shows a cost of 1500, so the unbought hero keeps its price.

Next the test goes back to the levels, picks modesto_ca, opens LevelButton1's hero selector, taps Cherub and then MadScientist, and dumps again. The HeroName label should be madScientist, which means the last selection wins. Gold should still be 1000, so picking a hero for a level costs nothing more.